A comment in the assembly-info setup code labels its step "Stage 1", but nothing in the code follows a staged sequence, so the numbering misleads anyone reading it. The comment should describe the step plainly without implying a multi-stage process that isn't there.

The code loads the Microsoft.CLRAdmin types Fusion and AssemInfo by reflection. It then creates an AssemInfo instance through Activator.CreateInstance with nonPublic set to true, and sets up binding flags to fill its private fields. The comment above the instance creation starts with "Stage 1 -", which suggests later numbered stages. Probably there is no matching "Stage 2" or later, or the numbering has drifted, so the label adds noise and could send a reader looking for steps that don't exist.

I want to drop only the "Stage 1 -" prefix and keep the rest of the description, because that part still accurately says what the next lines do. Removing the comment entirely would lose a useful hint in dense reflection code. Renumbering the other comments would only make sense if they existed, so I should check the rest of the method for any other "Stage" labels and make them consistent. This touches only a comment, so behavior is unchanged and nothing needs a test.